The YAML serialization helpers for notification documents hold each result in a local variable named as if it were a serializer or deserializer, and then return it. This is confusing to read. Both methods should simply return their result directly, with behavior unchanged.

At the moment ToYaml builds a serializer, serializes the document into a local called textSerializer, and returns that string. FromYaml deserializes into a NotificationDocument held in a local called deserializer, then returns deserializer.ReplaceLFtoCRLF(). The names suggest builder objects, but they hold a YAML string in one case and a document in the other. A reader could easily think a serializer instance is being returned. Renaming the locals would also fix that. Since each one is used exactly once, though, I'll fold the calls into a single return expression instead.

The behavior has to stay exactly the same. SerializerBuilder().Build() and DeserializerBuilder().Build() are still called fresh on every call, and ReplaceLFtoCRLF is still applied to the deserialized document before it is returned. Nothing else depends on those locals. A round-trip test, serializing a document and then deserializing it again, should still give an equivalent document with CRLF line endings.